The tick sound for the countdown is stopped in two places in this class: when a new countdown starts and in StopWaitPostCountdown. Each place has its own copy of the logic that cancels a pending start and unregisters the tick timer, and the Gaple table class has the same two copies. The copies can drift apart and leave a stray tick sound behind. Both places should share one way of stopping the sound, with no change in behaviour.

Today, when a countdown starts, the code unregisters the tick timer under TimerKey and then stops m_timeDownSoundCoroutine if one exists. After that, only seat 0 starts a new TimeDownSoundPlay coroutine. StopWaitPostCountdown does the same two steps inside a seat-0 check, but it stops the coroutine first. The coroutine probably waits and then registers the timer, so both steps are needed: stopping only one could let a late start, or a running timer, keep ticking. I will move the two steps into one private helper that stops the coroutine, clears the field and then unregisters the timer, and call it from both places. Keeping the seat-0 guard in StopWaitPostCountdown, and not moving it into the helper, leaves each caller as it is. The start path keeps stopping for every seat, as it does now.

Within one call the order of the two steps makes no difference. Stopping the coroutine first also matches the stop path. The Gaple table class has the same copies, so it gets the same helper. A test should check three things. Restarting a countdown leaves exactly one tick sound. Stopping during the wait before the timer is registered leaves no ticking. Other seats never start a tick sound.